When a stored report is loaded again, the address that was accepted on the map is not restored as the measurement's own location. The page, the PDF and a re-saved report can then lose or misstate it. The stored address should come back unchanged.

Loading a stored report walks its rows of fieldname and fieldvalue. Some fields are copied straight into DictOfVariableContent. The rest fall into the last branch, which fills the own amplifier's values with fresh ones. The WavAnalyzer constructor does not look up an address, so Location stays empty until something sets it. In the map flow, the main window now writes the accepted address into both the dictionary and WavAnalyzer.Location[0]. The load path has nothing like that, so ___DEVICE_LOCATION___ probably ends up in the fresh-value branch, and the analyzer's location stays empty after a reload.

I'll add a branch for ___DEVICE_LOCATION___, compared case-insensitively, that writes the trimmed value to both the dictionary and Location[0], the same pairing the map path uses. That keeps the two in step, so later saves and the PDF agree. It also keeps this field out of the fresh-value refresh. I still need to check that Location always has a first slot at this point. A test should load a report whose stored location has surrounding spaces, then check that the dictionary entry and Location[0] both hold the trimmed text.